The three purchasing-summary lookups that filter open lines by a date range (on order date, create date and cancel date) return the wrong rows depending on the machine they run on. The start and end dates are turned into text using the current culture, and an empty bound becomes an empty string, so SQL Server's own date parsing decides which range is actually used. On a machine with day-first date settings, a range can be read with day and month swapped, or fail to parse. The date filter should match the dates the caller passes in, whatever the regional settings.

Each of the three queries on PurchasingInvSumm builds its WHERE clause by string concatenation. The date filter is written as BETWEEN followed by dateStart in single quotes, AND, then dateEnd in single quotes. Concatenating a date value calls its ToString, which uses the current thread culture. The server then parses that text under its own language and date-format settings. Those two formats often differ. A null bound turns into an empty string, and the server converts that to some default date rather than anything the caller meant. The result is that the range depends on the environment, not on the arguments.

One fix is to keep the concatenation and format the dates with a fixed invariant pattern. That still sends text for the server to reinterpret, and time-of-day precision depends on which pattern I choose. These calls already go through Dapper's conn.Query, so a better route is to replace the quoted literals with @dateStart and @dateEnd. I then pass an anonymous object holding dateStart and dateEnd as param. The member names match the placeholders, and the values reach the server as typed date parameters with no text in between. I apply the same change to all three methods, OrderDateTime, CreateDate and CancelDate, so they stay consistent. The CompanyCode and InvGroupId IN-list parts, the Status = 'Open' filter and the backorder clause are outside this change and stay as they are.

Null bounds are the edge case to watch. With parameters, a null date becomes DBNull. BETWEEN against NULL matches no rows, whereas before the server substituted a date for the empty string. The callers of these three methods probably need a look to see whether any of them pass a null bound and expect the old behaviour. BETWEEN is still inclusive at both ends, so an end date at midnight still excludes later times that day, just as it did before.

A test should run each query with the thread culture set to a day-first culture and to a month-first culture. It should pick dates whose day value is 12 or less so that swapping day and month would change the result, and it should check that both cultures return the same rows. It should also cover a row dated exactly on each bound, to confirm both ends are inclusive, and a call with a null bound, to record what comes back.